The GameUI class is hard to read in several places. The screenshot-sharing coroutine is named `SS`. The result board, the connectivity check and the prize screen use cryptic locals such as `pc`, `ps`, `tfc`, `mp` and `sp`. The share text is built through a needless `string.Concat` over an object array. There are also redundant casts, parentheses and `this.` qualifiers, and JSON parsing goes through a throwaway `object` variable. I want these spots cleaned up so the intent is obvious at a glance. The behaviour must stay exactly the same, including the share text, the colours, the 1.2-second ping timeout and the booster thresholds.

This is a readability pass on GameUI with no change in behaviour. `ShareFromOverview` starts a coroutine called `SS`. That coroutine hides the Canvas, reads the screen into a texture, re-enables the Canvas and hands the texture to `UM_ShareUtility.ShareMedia`. The message comes from `string.Concat` over an object array holding "#SkidRally" and a second piece that starts with a space. Joined, that gives one fixed string, so I can write it as a single literal. I have to keep the single space between the hashtag and the URL, because the shared text must not change.

I'm renaming `SS` to `ShareScreenshot`. It is private and is started through `StartCoroutine` with a method call, not a string name. Even so, I still need to search the project for any string-based `StartCoroutine("SS")` or `Invoke` that uses the old name, because those would break silently. The same check applies to animation or UI events that point at the old name. As far as I can tell, the only caller is `ShareFromOverview`.

In the results loop, `pc` is the green used for the player's row, so it becomes `playerColor`. `ps` is the icon sprite picked by the switch on `results[i].icon`, so it becomes `icon`. The switch has no default case, so `icon` stays null for any other type, exactly as `ps` did. In the ping check, `tfc` counts down from 1.2 seconds of unscaled time, so `timeLeft` says what it is. In the prize flow, `mp` becomes `multiplier` and `sp` becomes `boosterIcon`. The comparisons against 2 and 2.5f keep their float-equality form, and the fallback to `XPBooster150` stays. I'm leaving the misspelled field `XPBosster250` as it is. It is a serialized field, and renaming it would drop its Inspector reference unless I add `FormerlySerializedAs`, which is outside this pass. The same goes for `GIfSharePrize` and `DifficultAwalible`.

The smaller simplifications need a check each. Removing `this.` on `gifRecorder` in the Facebook and Twitter share calls is safe because nothing local shadows it. The `Share.Facebook` and `Share.Twitter` overloads are still chosen by argument type, recorder versus path string, so overload resolution doesn't change. Parentheses around `XPPrize` and `moneyPrize` before `.ToString()` do nothing. The `(float)` cast on `Difficult.value` is only redundant if `getSessionSettings().Difficult` converts implicitly to float. That holds for an int or a float. If it were an enum or a double, the code would stop compiling, so I need to confirm the field's type before dropping the cast.

In the Giphy upload coroutine, the `response` object variable only exists to be cast straight to `Dictionary<string, object>`. I can cast the result of `Json.Deserialize` inline in both places. `responseObject` is reused for the second request, and that still works. The cast still throws if the payload isn't a dictionary, just as before, so error handling is unchanged. The error-branch checks that hide the preloader and `yield break` stay in place.

There's no new logic to test, so the checks are regression checks. A share from the overview should produce the same message string and still re-enable the Canvas. Result rows should show the same colours and icons for player and non-player entries, with "999" rendered as dashes. The connectivity check should still give up after about 1.2 seconds. Prize counts should still multiply `XPPrize + DriftPoints` by the booster multiplier and show the matching icon for 2 and 2.5. A build and a quick play-through of the share and results screens should cover it.